This layout class calls several members of the surface, engine, part, sheet and displacement types through unclear names: the sheet list accessor, the add-area call, the material-name setter, the part z-index, the sheet width and the vertical displacement component. These names do not read as what they do and probably no longer match what those types expose, so the class is hard to follow and may not build. It should use the readable member names so that sheet setup, nesting, z-ordering, centring and response building behave exactly as they do now.

This class wraps a `Surface` and an `Engine`. `AddSheetArea` forwards width, height and count to the surface. `Nest` returns early when there are no sheets or no parts, and otherwise runs the engine. Placing a new item picks a z-index one above the highest existing one. The centring calculation returns a zero displacement when no parts are fitted. Otherwise it centres the fitted parts' bounding box on the first sheet using that sheet's width and height. `BuildResponse` then shifts each fitted model's X and Y by that displacement. All of this logic is sound as written. The problem is only that it reaches the other types through names like `xFOrVxDdyqo`, `gYgTNWOWsM`, `fueNgMDPcl`, `zjfWUagEEs`, `xaBWNAakDv` and `HJsgxYWYT0`, whose meaning is unclear.

Those other types probably already offer `GetSheets`, `AddArea`, `SetMaterialName`, `ZIndex`, `GetWidth` and a `Y` property on `Displacement`. The fix is to point every call site here at those names. A clue is that `GetHeight` is already used right next to the unclear width accessor. I considered adding forwarding aliases on the other types so this file could stay as it is. That would keep two names for each member and hide the mismatch, so I rename at the call sites instead. `Engine.gWirVhDxT9Z()` in `Nest` has no obvious readable counterpart that I can confirm. I leave it alone and note that it still needs a look.

None of the arithmetic or control flow changes. The empty-sheet and empty-part guard, the `+ 1` z-index step, and the halving in the centring formula all stay identical. Only the member each expression reads changes. I need to make sure X and Y are not swapped anywhere. The displacement is built in two places, and `model.Y` must take the `Y` component while `model.X` takes `X`.

A test should pin down the centring example from the comment. Parts spanning x 10 to 50 on a sheet 100 wide should get a move of 20. The Y axis should be checked the same way against the sheet height. A test should also confirm the zero displacement when nothing is fitted. Finally, `BuildResponse` should shift only fitted models, on both axes, while unfitted ones keep their coordinates.